The repository classes in the CalreNix namespace still refer to the service variables and the page size through the `GlobalesServicios` namespace. They hold the connection settings as `GlobalesServicios.VariablesServicio` and compute paging from `GlobalesServicios.VariablesGlobales.TAMAÑO_PAG`. Those types are now expected to be found under `Globales`, alongside `ObjGlobal`, which these repositories already use from there. Every repository, including the one for `Paths_exp_pdf_docs`, should build and page results against `Globales`. Constructor signatures and paging behaviour should stay as they are.

In this repository the field `variablesConexion`, its initializer and the constructor parameter `aux` are all typed as `GlobalesServicios.VariablesServicio`. The two query methods read `GlobalesServicios.VariablesGlobales.TAMAÑO_PAG`. The count method uses it to turn the record count into a page count, rounding up when there is a remainder. The listing method uses it for `Skip` and `Take` after ordering by `it.Serie_tipo_doc`. `ObjGlobal` is already used unqualified here, and sibling repositories such as `V_DocTransporteRepository` and `Tipos_cycRepository` write it as `Globales.ObjGlobal`. So `Globales` is clearly where shared types are meant to live.

I could add a using alias that maps `GlobalesServicios` to `Globales`, but that keeps the stale name alive and is easy to miss. I will replace each qualified reference with `Globales.` and leave the logic alone. The ceiling-division expression, the `(int)` casts and the ordering string all stay as they are. Changing only the namespace keeps any difference in paging out of this change. The constructor still takes an `ObjectContext` plus the service variables, so callers that pass a `VariablesServicio` keep working, provided they resolve the same type. That is probably true once they are updated the same way.

The other repositories need the identical edit, and callers that construct these repositories or build a `VariablesServicio` still need a look. The old `GlobalesServicios` namespace may be referenced elsewhere. A quick test should check that a repository builds with a `Globales.VariablesServicio`. It should also check that the page count rounds up correctly at zero records, at an exact multiple of `TAMAÑO_PAG`, and at one record over.